The field in MainWindow that holds keys released since the last tick is called m_laRelease. The "la" prefix reads like an array-style Hungarian tag, yet the field is a generic List<int>. That misleads anyone reading the key handling. Its name should say it is a list, to match the naming cleanup going on elsewhere in the project. Behaviour must not change.

Right now m_laRelease is a readonly List<int>. The key handler adds a scan code to it when a key goes up. It does this so that a press shorter than a tick still counts once. At the end of the timer tick, after m_mc.wm_timer runs, the list is walked to zero each entry in m_mc.m_btaKey, and then it is cleared. The prefix is the only problem, since it suggests a fixed array. Other files are also dropping unclear names in favour of descriptive ones, such as model_0 becoming model, i_1 becoming ti, and the magic 3/4/512 becoming Primitive constants. So I'm renaming the field to m_listRelease, which says what it holds.

This is a pure rename inside MainWindow. It covers the declaration, the foreach and Clear in the tick, and the Add in the key handler. The field is private by default, so nothing outside the class should reference it, though a project-wide search is cheap and still worth doing. The order stays the same: release codes are still cleared after wm_timer and after the state-14 timing reset. Nothing new needs testing beyond the build compiling. A quick manual check should confirm that a tap shorter than one tick still registers once and that held keys still stay down.